Several UI classes hold locals whose names no longer say what they contain. In the mission summary, the variable that sets the `_spaceshipType` localized string is called `resourcesVariable`. Sibling classes have similar leftovers, such as a "not enough space" text that actually holds the next-level-locked message. These names mislead readers and invite wrong edits, so the locals should be renamed to match their contents. Behaviour must not change.

In the mission summary code, I pull three entries from `_missionSummaryText.StringReference`: `_destinationPlanetName`, `_routeStatus` and `_spaceshipType`. The third is cast to `LocalizedString` and stored in `resourcesVariable`. Its table and entry are then set from `RESOURCES_TEXT_LOCALISATION_TABLE_REFERENCE` and `GetResourceLocalisationKey(_spaceRouteData._spaceshipType)`. The name probably comes from copying the resource-handling code, and it suggests the variable drives a resources placeholder when it really drives the spaceship type. I'm renaming it to `spaceshipTypeVariable` so it reads like its siblings `destinationVariable` and `statusVariable`.

I'm deliberately leaving alone the table reference and the key helper, even though both mention "resources". Whether spaceship types really belong in that table with that key scheme is a separate question, and changing it would change output. This pass is about names only. The same cleanup covers the house tooltip text, the storage `Tooltipable`, and the `spaceshipTrait` locals that actually hold a vehicle prefab. Each rename is local to its method, so it just needs to compile. Names that already fit, such as `cumulativeShipPayload`, `destinationVariable` and `statusVariable`, stay as they are. A test doesn't add much here, but a quick check that the mission summary still shows the localized spaceship type would confirm nothing broke.